The offset wizard dialog exposes its result as a public field misspelled `OffetAmount`, and the profile page reads it under that misspelled name. Inside the angle-difference helper, the local holding the signed difference is named `secondAngle`, which says nothing about what it holds. The wanted outcome is correct, descriptive names with no change to what the wizard computes or what the profile ends up storing.

`OffsetWizard` works out one signed error per direction with `GetAngleDifference`, averages the eight values, stores the average in the public field `OffetAmount`, and shows it rounded to two places in the finish text. In `GetAngleDifference`, `secondAngle` holds `actual - expected`. If its absolute value is at most 180, the helper returns that signed value, except when the absolute value is exactly 180, where it returns positive 180. Larger gaps are wrapped to the short way round. The name `secondAngle` suggests a second input angle rather than a difference, so I rename it `difference`. I leave the comparisons and the 180/360 branches exactly as they are, so wrapping and the tie at 180 behave the same.

Renaming the field to `OffsetAmount` breaks every reader. The profile page assigns `dialog.OffetAmount` to `LeftStickOffset` or `RightStickOffset` depending on the stick, so both assignments must use the new name. I rename the field outright instead of adding a forwarding alias, because an alias would keep the typo alive. Other uses in the project, such as XAML or bindings, probably don't exist, but a search for the old name is still worth doing. A build is the main check. A test on `GetAngleDifference` should pin its outputs for in-range pairs, pairs that wrap around 360, and pairs exactly 180 apart, so the rename leaves them unchanged.